In the image tracker manager's per-frame update, the local map of trackables currently found is named `trackableDictionaries`, which reads as a plural collection of dictionaries and is easy to confuse with `imageTrackablesMap`. It should get a clear name that matches `GetTrackablesMap`, with no change in behaviour.

Each frame, the update asks the tracker manager for the tracking state and converts the tracking result into a dictionary keyed by trackable name. It then loops over every name in `imageTrackablesMap`. Names found in that dictionary get `OnTrackSuccess` with the id, name and pose, plus the `onTrackSuccess` event. Names not found get the failure path. The local is called `trackableDictionaries`, but it is one dictionary, and the loop reads worse because of it. Renaming it to `trackablesMap` matches both the method that builds it and the `imageTrackablesMap` field beside it.

This is a pure rename of a local, so the only places to update are its declaration, the `ContainsKey` check and the indexer. The success/failure firing on every frame, noted in the comment, stays exactly as it is. No test should need changing. Existing behaviour checks should pass unchanged, and a successful compile is the main thing to confirm.